Info panels, oxygen switching and Capcom audio react to any physics object that enters their trigger zones, not only the astronaut. A module's far label can also show while the player is facing away from it. Only the player should trigger these, and only visible modules should be labelled.

The mission test already checks the Quest airlock panel and the browser link. The trigger handlers probably react to whatever collider enters the zone, without checking that it belongs to the player. So a loose Rigidbody with a BoxCollider placed at s6Info would bring up "The fourth starboard truss segment" panel. The same happens elsewhere: debris reaching the airlock changes oxygen use or plays Capcom73. I want each handler to check that the other collider is the player. I prefer that to relying on physics layers, which are easy to break when the scene is edited, and a per-handler check also covers ModuleInfo, the airlock and the audio triggers.

ModuleInfo.SetFar probably shows the name label no matter where the camera points. The label should appear only when the module is in front of the view. In the test I spawn debris at s6Info, wait 0.1, and assert the description is absent. Then I turn 180 degrees with the mouse, force SetFar("s6Info", true), and assert "S6 Truss" does not appear. The sibling tests need the same kind of checks for oxygen use and the Capcom cues.